When an employee's punch fails to send and sits in the outbox waiting for a retry, the time clock stops treating it as queued. It asks the server, which has not seen the punch, so the screen shows a stale status and offers the wrong buttons (for example Clock In again right after clocking in). A punch should keep local history authoritative until it has actually reached the server or has been given up on. That is how other outbox readers in the till already behave.

StatusAsync computes the local status first. It returns that local status when there is no API, or when HasQueuedPunchAsync reports a queued punch for the employee. Otherwise it asks the server. Today HasQueuedPunchAsync matches only entries whose Status is OutboxStatus.Pending, on EntityType and on the employee's ULID bytes. So once a send attempt moves an entry out of Pending, for instance to Failed, the method says nothing is queued. The server gets asked and answers from history that lacks the punch. That status is behind local history, and the punch options follow it.

The right test is whether the entry has reached the server, not whether it is still in its first state. I'll invert the condition: an entry counts unless its Status is Synced or DeadLetter. Listing every in-flight state (Pending, Failed, whatever else the sender uses) would break silently if another retry state is added, so I exclude the two terminal states instead. Dead-lettered entries will never be delivered. Counting them would pin the employee to local history forever, so after a dead-letter the server is asked again. The header doc, the method summary and the inline comments all say "pending" and need rewording to "undelivered"/"not reached the server". The new comment also claims this matches every other outbox reader. That is my understanding from #611, and it is probably worth a quick check.

The test should construct TimeClock with a real TillApiClient against the fake server. The server's answer should be "clocked_out" so a wrong lookup shows up. After a ClockIn punch, I'll set the outbox row to Failed and look the status up again. The options must stay BreakStart and ClockOut, and the server must have received only the single lookup made before the punch.